Printed receipts and documents need a single "pay mode" label summarizing how a document was paid. Today there is nothing that turns a document's list of pay-mode codes into one display name. The label should show the single mode, a combined label when several are used, and ignore the YH entry when other modes exist.

PayModeEnum can map a single code to a mode with FromCode, which returns null for unknown codes, but it cannot summarize a whole pay list. A sale's PayList can mix several modes, for example cash plus credit. It can also carry a YH (discount) entry alongside a real payment mode. The print templates probably want one label. I'll put the rule on the enum as a static method over the code strings so every document model can call it. The Sale model's ZFFS property is one such caller.

The method maps each code through FromCode, drops the nulls, takes distinct modes, and removes YH. If more than one mode remains, it returns PAY_MODE_ZH. If exactly one remains, it returns that mode's Name. If YH alone was used, it returns YH's name. With no known codes or a null input, it returns null. Distinct matters because repeated pays of the same mode should not count as "several." This needs the System.Linq and System.Collections.Generic usings. Tests should cover a single mode, two modes, one mode plus YH, YH only, unknown codes, and a null input.